The network manager's receive and post paths use vague local names. The most common is `code`, which holds the byte count of a task GUID written into a shared buffer. Because it reads like a status or error code, it is easy to confuse with the real result codes fetched nearby. There are also a few throwaway temporaries and a redundant cast. I want this file to read clearly and say what each value means, with no change in behaviour. That matters because this code decodes keys and bodies from native buffers, where a misread length is a real bug risk.

Today `startConnectNet` stores the result of `NetDll.u2_init` in a local called `test`. In the HTTP post path, the value returned by `NetDll.u2_postHttpTask` goes into `code`, and the same name appears in `HandleHttps` and in the WebSocket receive loop for the return of `u2_frontHttpRecvTask` and `u2_frontWebSocketRecvTask`. The comments already say what that return is: the byte count of the task GUID written into the buffer, which becomes the callback key. The loops use it to size `bt` as length plus one, giving a zero-terminated copy for the native calls. They also use it to block-copy that many bytes, and the HTTP loop uses it to UTF-8 decode the key. Right next to these lines, `data._errorCode` is filled from `u2_frontHttpRecvTask_resultCode`, so a variable named `code` sitting beside a real result code is misleading.

My fix is purely naming. I will rename `code` to `guidLength` everywhere it means the GUID byte count, and rename `test` to `initResult` so it says what it holds. I am not changing the value `u2_init` returns. Whether anything should check it is a separate question, and I will leave that for later, not slip it in under a rename.

In the HTTP receive branches, both the success and the error paths decode into a local `_text` and then assign it to `data._data`. I will assign the decoded string directly. Each `_text` is block-scoped to its branch and has no other reader there, so inlining removes noise without reordering anything. On the success path, the `flow` accumulation still happens before the decode, and `httpBodySize` is still the length used. On the error path, the `showTipOnce` call stays after the assignment. In the process-check logging, `path` is already a string, so the `(string)` cast before `SendMessageByID` is redundant and I will drop it.

I considered going further. The GUID extraction is duplicated between the HTTP and socket loops, and it could become a shared helper. That would change structure and call flow in code tied to native buffer contracts, so I am keeping this pass to renames and inlining only. That way each edit is obviously behaviour-preserving. The same kind of cleanup is happening in neighbouring classes: clearer locals in the battle and entity parsing code, and enum-based arena defaults. So this fits a broader readability sweep, not a functional change.

Edge cases are about making sure nothing shifts. The `+1` sizing of `bt` must stay exactly as it is, because the native `_success`, `_resultCode` and `_error` calls probably rely on the trailing zero byte. The decode of `data._key` still uses `bt` with offset 0 and `guidLength` bytes, and the post path still decodes from `this.httpBuffer`. I need to make sure every use of the old `code` inside each loop body is renamed, since one missed use would fail to compile rather than misbehave silently. The compiler is therefore the first check, and a useful one.

For testing, there is no new logic to pin down, so the aim is regression. A posted HTTP task should still register its handler under the GUID key and receive its response. A successful response should still deliver the full body and bump `flow` by the body size. A failed response should still deliver the error body, its result code, and the tip. WebSocket messages should still be dispatched by their type header. The Umeng process-check event should carry the same path string as before.